Once the new page tests run a WebPage through ASP.NET inside the test process, later tests that read appSettings under Mono, such as the DataAccess and Framework tests, find nothing, not even DBType. They should keep seeing the test project's settings whatever order the tests run in.

Today TestSettings only offers Set, which opens the exe configuration with OpenExeConfiguration and writes to it. That works while ConfigurationManager.AppSettings is backed by the test assembly's config. Under Mono, after a page has gone through HttpContext and the page lifecycle, AppSettings comes from a web configuration instead. Outside a host that configuration holds nothing, so anything that needs DBType breaks. Setting the app path with SetData is not enough to bring the settings back. I could try to undo the switch, but copying the settings back is simpler.

So a Restore method returns early when DBType is already there. Otherwise it copies every key and value from the exe configuration's AppSettings.Settings into ConfigurationManager.AppSettings. The DataAccessTests and FrameworkTests constructors call it, so each test starts with its settings no matter what ran before. DBType works as the marker because every database test depends on it. A test should run a page first and then a data-access test in the same process.